In the window-message handler, the result of the "save media?" prompt is held in a variable called `drdr`, which says nothing about its purpose. Give it a descriptive name so the close-with-unsaved-changes handling reads clearly, and keep the behaviour exactly the same.

When `bMedijIzmenjen` is true, the override of `WndProc` shows a Yes/No/Cancel message box built from `sSaveMediaText` and `sSaveMediaCaption`. On Yes it calls `SacuvajMedij()` and then `base.WndProc(ref m)`. On No it calls only `base.WndProc(ref m)`. The dialog result sits in `drdr`, a meaningless name that makes the branch harder to follow.

I am renaming it to `drSacuvaj`, which matches the Serbian naming already used by `SacuvajMedij` and `bMedijIzmenjen`. I am keeping the local rather than comparing `MessageBox.Show` inline, because the result is checked twice. The variable is scoped to this block, so only its declaration and its two comparisons change, and no other code should be affected. Nothing new needs a test. A quick manual check that Yes saves, No closes, and Cancel still leaves the window open confirms the behaviour is unchanged.